In the method of AABBObject that finds the nearest edge point for a given point, the variables distLeft and distRight are named the wrong way round, and a comment warns about it. The results are correct, but the mismatch is confusing and invites bugs when the method is edited. The names should match the edges they measure, and the behaviour must not change.

Right now distLeft holds the distance to the right edge, the x of GetUpperRightPoint(), and distRight holds the distance to the lower-left x. The branch that checks dist == distLeft returns a point on the right edge, so the output is correct. A comment is the only thing that says the names are swapped. I could keep that comment, but a warning beside a wrong name is a trap, and it is easy to miss when the code changes. The better fix is to give each variable the name of the edge it measures, so the comment is no longer needed.

For the rename to be safe, every use has to move with it. The nested Mathf.Min takes the right-edge distance third and the left-edge distance fourth, and the right-edge comparison stays ahead of the final branch. That keeps the same order, so ties still go up, then down, then right, and the result is identical. The last else branch should probably still be the left-edge case, and I need to confirm that nothing after the visible lines uses the old names. A test should check that a point nearest each edge lands on that edge, and that a point equally close to the left and right edges still resolves to the right edge.